In the robot visualization, the rods between the carriages and the platform are drawn in the wrong place whenever the robot has a translation offset. The carriage ends of the rods are shifted by the offset a second time, so they no longer meet the carriages. Rods should attach exactly to the carriages and the platform for any offset.

In the rod-drawing loop, each rod's carriage end (armPosTop, armPosBottom) has OffsetTrans added before conversion to OpenGL. The platform end (tcpPosTop, tcpPosBottom) is built from robotOffset plus tcpOffsets and jointOffsets and gets no OffsetTrans. Both ends are then placed through the same trafo. The comment states this asymmetry on purpose: only the carriage ends add OffsetTrans. If trafo already carries the robot's translation, the carriage ends are moved twice and the rods tilt. The other visualization now takes the offset only from baseTrafo and drops its OffsetTrans lifts from the base, the carriages and the rod ends, so this one should behave the same way.

Adding OffsetTrans to the platform ends as well would also keep the rods parallel. I reject that because it would still add the offset on top of whatever trafo supplies. The fix is to pass armPosTop and armPosBottom unchanged and delete the comment. I still need to check that the carriage meshes in this file don't add OffsetTrans themselves. A test should set a nonzero offset and confirm each rod's carriage end matches its carriage's drawn position.